The code that checks for a running instance builds the IPC address in a variable called `envpath` and then copies it into a second variable called `name`. Neither name says what the value is. The code should hold the address once, in a clearly named variable, and behave exactly as before.

The activation check builds an "ipc://" string from SystemInformation.UserName, the port name and the well-known object name. It stores this in `envpath`, copies it into `name`, and passes `name` to Activator.GetObject to get an IActivationService proxy. The proxy is then pinged. The first name suggests an environment path, and the second adds nothing. Both hide that the value is a remoting URL. I will drop the copy and keep one variable called `url`, because the comment above already calls the value a URL.

This is a rename only. The string is built exactly as before, so it still has to match the port name and object name registered in ServiceChannel, and each Windows user still gets a separate instance. The Ping and the try block stay the same. Nothing else needs to change unless the old names appear elsewhere in this method, which I should check. An existing test that the single-instance detection works, if there is one, should still pass without changes.